A rule cannot be saved and loaded back today. Saving fails as soon as the rule has a property name, because it tries to write names and the property list as booleans. The minimum and maximum scale are saved as doubles but read back as 32-bit integers, so every later field comes back wrong. Rule sets, and anything else that stores rules, depend on this round trip. After a save and load, every field should match, including Chinese text and fractional scales. A stream from another format version should be refused, and the rule left as it was.

The load side of DefaultRule reads the styles when they are present, then the tooltip. It then reads MinScale and MaxScale with ReadUInt32, then ByScale, then a single name string that it appends to m_PropertyNames, and then the properties. The save side writes MinScale and MaxScale with FileWriter.Write, which writes the doubles as doubles, so the two sides already disagree in width at that point. After ByScale, the save side casts each entry of m_PropertyNames to bool and calls Convert.ToBoolean on m_Properties. Both of those throw for a string name or a property collection, and even if they did not, the bytes would not match what the load side expects.

I make the save side follow the load side exactly, except for the scales. MinScale and MaxScale are read with ReadDouble. The save side writes one name string, the last entry of m_PropertyNames, or null when the list is empty, as it is for a new rule. It then lets m_Properties write itself with its own SaveToStream. I considered writing every name, but the load side reads only one, and it appends that name instead of replacing the list. Writing the last name is the only choice that keeps one save matched with one load, and it keeps the existing load code for names as it is. Handing the properties to their own writer means they are read back by their own reader, rather than by a second, hand-rolled format.

There are several edge cases. A rule with no names has to write something that the load side reads as an empty string. Scales like 0.25 and 1e6 must survive, which the old integer read could not do. Text such as 河流 and 主干道 passes through ReadAnsiString and WriteAnsiString, and whether that handles non-Latin text still needs a check against the encoding they use. A rule that is loaded, saved and loaded again must not drift. Loading into a rule that already has styles and attributes has to clear them when the stream carries none.

The tests pin down several things. A double round trip must return every named field and attribute of mixed types: string, int, double and bool. Both styles must be non-null after the round trip. Loading a bare rule over a populated one must leave Style, HighLightStyle and the Name attribute null. The whole stream must be consumed, so the stream position ends at its length. A stream with the first byte of the version changed must throw with IEED.E_UNKNOWN_MSG and leave ObjectID untouched. A test on the rule set checks that a whole set keeps its rules in order, and a small sample program prints each loaded rule.